HTTP-based providers are still tied to the concrete base class and to the raw HttpWebResponse object when they handle responses. Other code should be able to depend on an HTTP provider through an interface. Response handling should take a response representation detached from the live web response, so that providers are easier to substitute and test.

Today HttpBasedProvider derives only from GenericConnectionDataProvider. Its response-handling member takes the objectDefinition, queryObject, partitionCode, parameters, url and occurredUtc along with a live HttpWebResponse. Any caller that wants HTTP-specific behaviour therefore has to know the abstract class. The handler also depends on a response object that is awkward to build outside a real request. I plan to have the class also implement IHttpBasedProvider. I will change the response parameter's type to HttpWebResponsePayload and keep the parameter name httpWebResponse, so the method body stays mostly the same.

Everything that overrides or calls this member has to change with it. That includes derived providers and the code in HttpWorker that builds the payload, and these still need a look. The interface has to cover what the base class really provides. The payload probably needs to carry status, headers and body, and that needs checking against what handlers read. A test should check that a provider can be used through the interface. It should also confirm that error handling sees the same status and body when given a payload.